Hat cycling and hat queries in the Inventory assume there are exactly seven hat IDs. That count is written out as a literal in the next/previous hat cycling, in the check for whether the player has every naturally occurring hat, and in the random locked and unlocked hat pickers. Adding a hat to the hat enum means hunting down every one of these spots, and if one is missed the new hat can't be cycled to, awarded or counted. All of these should follow the hat enum, so new hats work everywhere with no extra edits.

Right now the hat code in Inventory works off a fixed count of seven. Both cycling loops step hatIdx and wrap it with Wrap(0,7), then cast it to HatDefines.HatId and stop on a hat the template supports and the character owns. HasCurrentCharacterGotAllNaturalHats and GetRandomLockedHat loop i from 1 up to but not including 7. They start at 1 because index 0 is the "no hat" entry. GetRandomUnlockedHatIncludingNoHat loops from 0 to 7 because it is meant to include no-hat. These are all the same magic number, and nothing ties them to the enum.

The fix is to take both bounds from the enum itself. I'll use HatDefines.HatId.TOTAL as the exclusive upper bound everywhere, and HatDefines.HatId.FIRST_NON_NULL as the start of the two loops that skip the null hat. I'm keeping the literal 0 in the "including no hat" picker, since that loop really does mean "from the very first entry". I need to confirm that HatId has TOTAL as a trailing sentinel equal to the number of real hats. Its value must come out to 7 today, or behaviour will change, so I have to make sure nothing is declared after it. FIRST_NON_NULL should be 1. If it is an alias in the enum, I have to check that it doesn't shift the numbering of the real hats. Both bounds need an (int) cast for the loop compare and the Wrap call.

The other option is a static constant on Inventory, or Enum.GetValues. A separate constant just moves the magic number somewhere else. GetValues would also count sentinel and alias members like TOTAL and FIRST_NON_NULL, and it allocates. An enum sentinel keeps the count next to the definitions.

Edge cases: the cycling loops rely on maxTries to stop spinning when nothing is valid. That is unchanged, so I should check maxTries is still at least as large as the hat count and won't end early once hats are added. Wrap's upper bound should be exclusive, as the loops imply, so that TOTAL itself is never cast into a fake hat. A test should confirm that cycling visits every supported owned hat and wraps back. It should also confirm that the locked picker never returns the null hat or TOTAL, and that the unlocked picker can still return no-hat.